The scripted capture that walks from a site back to the planetary view needs its support steps living alongside it again. It plants on a hex and its ring, grows them, empties and refills a pouch slot and returns to the globe. It calls steps such as finishing the run, and it needs to wait, save shots and check state, but those steps are not available where it runs. The run should go end to end: save each shot with its note, restore the debug switch and the clipboard, write log.txt and quit cleanly. Otherwise the screenshot record of this flow cannot be produced.

The coroutine ends its last check on the planetary view by calling Finish(). Earlier steps rely on the same kind of helpers to let real time pass, poll a condition with a deadline, take a captured frame, queue plantings and read the world's residents. They also tell whether the selected pouch slot is empty or holds its species again, and whether the director is back on the globe. These are not available in the method's scope. The neighbouring captures are also being reshaped so that each one keeps its small helpers next to the code that uses them. So I'll define them here as local functions at the end of the method.

Local functions suit this because almost every helper closes over the method's own locals: hex, ring, slot, log, output, debugSaved, clipboardSaved, controller, director and hud. A shared helper base would need all of that passed in, and the other captures differ in detail anyway. Another capture's Plant uses random placement and its frame helper writes straight to output. This one plants "centered" so the hexes frame predictably, and its Capture takes the folder as an argument. Finish restores DebugInfo.Preference and the clipboard before it writes log.txt and calls Application.Quit(0). That way a run that reaches Finish never leaves the user's debug setting or clipboard changed.

Some edge cases need care. Wait uses realtimeSinceStartup, so a paused or slowed game clock cannot stall it, and it gives up at the deadline rather than failing. Callers must check the condition again afterwards. Capture forces a HUD refresh, then yields three frames and waits for end of frame before it reads the canvas, so the shot shows the refreshed interface. Planted needs a resident on the centre hex and on every ring cell. IsRingCell leaves out the centre and any cell that is excluded, grazed, built on or already occupied. IsTreeSpecies treats a missing catalog or an unknown species as not a tree. Unassigned and Reassigned use First, which throws if the selected slot's index is missing from the rebuilt pouch. That is acceptable in a scripted capture, where it signals a broken setup.

A run of this capture should show that every step's PNG is written with its note in log.txt. The planting wait should end with all the ring cells filled. The pouch slot should read empty and then its original species again. The debug preference and clipboard should come back as they were, and the app should exit with code 0.